In the client query builder, choosing Sub Status as a column goes wrong when it is the first chosen table. When sub-status comes after another table, the query joins a grouped version of TBLCDSLCUSTSUBSTATUS, one row per sub-status code, so client rows are not multiplied. When it is the first table, the raw table is used instead, and client rows can be duplicated. Sub Status should behave the same in either position.

In the TBLCDSLCUSTSUBSTATUS branch, fromClause is built in one of two ways. If fromClause is still empty, it becomes " From " + tableorder, which is the plain table. Otherwise it appends a subquery that selects max(CCUSTOMERSTATUS) grouped by CCUSTOMERSUBSTATUSCODE and aliases the result back to TBLCDSLCUSTSUBSTATUS. So the deduplication only happens when another table already opened the FROM clause. When Sub Status is the first chosen column, the ungrouped table is joined, and any sub-status code with more than one status row multiplies client rows.

I'll put the subquery text in a local string and use it in both branches, so the text is not copied twice and the two paths cannot drift apart. The alias stays TBLCDSLCUSTSUBSTATUS, so WHERE and SELECT references still resolve. The non-empty path keeps its existing guard on tableorder. The else branch for other tables stays as it is. A test should run GetQueryClients with only the Sub Status column, the lookup pointing at TBLCDSLCUSTSUBSTATUS. It should then assert that the command text sent for the "order by" query contains " From (select max(TBLCDSLCUSTSUBSTATUS.CCUSTOMERSTATUS)".